The fortress code is hard to read and review because many local variables have one-letter or misleading names. The method that handles a gem mine result is a clear case: the bag slot, the found item, the gem and its value all have single-letter names, and the comments have to speak in terms of those letters. I want the locals renamed so their purpose is obvious, with comments matching, and no change in behaviour, logging or recorded values.

The gem mine handler takes the server's one-based result and subtracts 1 into `r`. A negative `r` logs either the dungeon key (when `r` is -2) or "Unknown" with "--" and returns. Otherwise it looks up `i` in the bag at `new BagPosition(r)` and returns if that is null. When `i` is a `Gem g`, it copies `g.Value` into `v` and scales it by 100/60 for `GemType.All`. It then passes `v` to `UpdateAverageGemLevel` with the gem mine level. Finally it logs the item type name and `r + 1`. The logic is sound, but the names say nothing, and the comment about 0 and -1 has to talk about "r".

I am renaming `r` to `slot`, `i` to `item`, the pattern variable `g` to `gem` and `v` to `value`, and updating the comment to say "slot". Adding helper methods or a small result type would also make the meaning clearer, but it would change structure in a pass that is meant to be purely cosmetic, so I keep the control flow exactly as it is. The conditions stay untouched: `slot < 0`, `slot == -2`, the null check, the `(Int32)((Double)value / 60 * 100)` cast order, and the logged `slot + 1`. The same kind of cleanup applies to the nearby fortress files, for example enum loop variables becoming `type` and underscore-prefixed locals losing the prefix. In `UpgradePossible`, the wood and stone flags are currently named the wrong way round, and the two names need to trade places.

Behaviour must not change, so an existing test should pass without edits. A good test feeds results of 0, -1 and a positive slot and checks the log text and the recorded value. An All gem of 90 should still record 150.